Several ways of leaving a slide or a jump leave the hero stuck in a bad state. Tapping mid-slide, or being stunned by a wall while sliding with a life to spare, leaves the hero at slide height instead of full height. Entering a cave mid-slide can leave the camera at the wrong height. A jump attack that is parried as the hero lands, or a plain landing, can leave jump attacks locked out afterwards. After any of these the hero should be back to normal running: full height, correct camera, and able to jump-attack again.

When a slide ends normally, Update's Slide branch and the Slide coroutine put things back. But some paths cut the slide short. The tap handler already clears isSliding when sub_state is "Slide" and starts the 360 attack, so the Attack branch takes over and the capsule is never restored. The Stunned recovery sets sub_state to "Grounded" without touching the capsule either. In both places I will set character_controller.height to 2 and center to (0, 1, 0) directly, matching what the Slide branch does. The cave trigger calls StopCoroutine("Slide"), which probably skips the coroutine's own camera reset, so in that branch I will also set Camera_FollowPlayer.instance.height to 1. Restoring state at each exit point fits better than trying to route these paths back through the Slide branch, because once the state changes that branch never runs.

For jumps, the landing code clears jump_speed and resets canJump, but never resets attackTimer, so I will zero it on each landing so the airtime count starts fresh. When there is no jump attack it moves to "Grounded" without reopening canAttackJump, so I will set that flag there. The Parry branch's grounded exit goes back to Running and Grounded but leaves jumpAttack set. That path needs jumpAttack cleared and canAttackJump set, or jump attacks stay locked after a parried one.

Tests should cover three cases. A tap during a slide should leave the hero "Grounded" with height 2. A wall stun mid-slide, with lifeCount above 1, should pass through "Stunned" and "Slide" and end "Running" at height 2. A jump attack parried by level 2's enemy should end with jumpAttack false and canAttackJump true. No engine exceptions should occur in any of them.